Local file paths are split on the last backslash only, both in the simple FTP transfer and in the preview-FTP control and its dialog. A path that uses forward slashes, such as the one a save dialog hands back, or one with no separator at all, gives a wrong file name and folder, or the upload fails outright. Any ordinary local path should work: the file name and folder come out right, and the transfer goes through. Tests should cover picking a file in the open and save dialogs, including a download saved to a '/' path.

Today `FTPSimpleTransfer` takes each upload path apart with `InStrRev(LN(i), "\")` and two `Substring` calls. The preview control and its dialog use `Mid` and `Strings.Left` around the same `InStrRev`. All of them assume the local path's last separator is a backslash. With a path like "/tmp/a/b.txt", `InStrRev` returns 0. In the upload, `Substring(0, -1)` then throws, and the Catch turns that into a plain False. In the preview code, the "file name" becomes the whole path and the folder is empty, so the server name built from `_strModuleFilePath` plus that text comes out wrong.

The cause is hand-rolled path parsing tied to one separator. My tests already hint at this. They build paths by joining folder and name with a literal "\". The save dialog, when answered the way a user does, probably returns a '/' path, which I expect the download code to pass through the same kind of split. I want to confirm that in `Download` itself.

I could extend the `InStrRev` search to look for either separator. That only duplicates what `IO.Path.GetFileName` and `IO.Path.GetDirectoryName` already do. Those know the platform's separators, so I use them at every split site. One difference matters. The old `Left(..., InStrRev(...))` kept the trailing backslash, so the later `strPath & "\" & strName` gave a doubled separator. `GetDirectoryName` drops it, so the same concatenation now yields a single one. `FullPath & "\" & FTPUrl` in the dialog changes the same way.

Edge cases to keep in mind. A bare file name now gives an empty directory instead of an exception. That changes the upload's failure path, but `fnIsExist` still guards it. A root path can make `GetDirectoryName` return Nothing. Concatenating that is harmless in VB, but it is worth a look. The long-name case in the dialog is unchanged: `MaxLength` limits only typing, so the full name is still kept.

In the tests I want one way to answer any file dialog. It types the path into the editable name combo and clicks a named button, "Open" or "Save". It also returns early when a form lacks that button, so other forms that `Driven` shows are left alone. `Attach` then becomes a one-liner over that. Paths in the tests should come from `Path.Combine` rather than a literal backslash, so they match whatever the system produces.

The test should pin down a single-file `Download` through the save dialog into a path the dialog answers with '/'. It should then check that the saved file holds the server's contents. `DownloadPath`, in this test or another, leaves `SFTPProperty.HardPath` set, and that would skip the dialog. So the test must reset `HardPath` to False first. The upload of two files, the success count, the `DownloadPath` round trip and the preview control's old-then-replaced file should all keep passing with `Path.Combine`-built paths.